Several Facebook wrapper calls ignore or mishandle what the caller passes. Fetching friends ignores the limit argument. Sending an invite ignores the chosen recipients, so the SDK's friend picker always opens. Sharing a link or posting to the feed fails when the link or picture URL is left empty, because building a Uri from an empty string throws. Callers should get at most the number of friends they ask for, invites should go to the people they pick, and shares without a link or picture should still go out.

The friends request asks for a fixed field list, including installed, and nothing about the caller's limit goes into the query. A comment there even says the limit argument is not part of this path. The invite path passes null for recipients to FB.AppRequest, so the to value the caller supplies is dropped. FeedShare and ShareLink wrap link and pictureUrl in new Uri unconditionally, so an empty or null string throws before the SDK is ever called.

For the friends query I will append the limit to the query string after the fields. For invites I will pass to straight through. When to is null the SDK picker still applies, and I'll reword the comment to say that. For the share calls, I'll map an empty or null string to a null Uri instead of adding overloads. The SDK methods already take Uri parameters, and passing null lets the SDK leave those parts out. String.IsNullOrEmpty covers both the null case and the empty case. A URL that is present but malformed will still throw, and I am leaving that as it is. What a nonpositive limit does in the Graph query probably needs a look, but I'm not changing it here.

Tests should pin down that a link shared without a picture reports success, and that a feed post with only a link name comes back with no error. The friends limit and the invite recipients deserve checks too, if the test harness can observe the request that is sent.